The angle section pick list for the clip-angle part of the column connection (LColCnx_CA_Angle) offers only C channel sections. Users cannot choose an angle there. The list should offer only L (angle) sections, so the connection can be designed with the right member type.

The factory mArticleFactoryLColCnx_CA_Angle filters mDatabase.Sections with a predicate that compares Shape to SectionShapes.C on both sides of the OR. That makes the second clause redundant, and the comment says the intent was C and MC. Either way the filter is wrong for a field named Angle, which should only list L sections. It looks like the filter was copied from a channel pick list and never fixed. I considered fixing the duplicated clause to C or MC, as the comment suggests. That would still leave angles out, so I am replacing the predicate with a single check for SectionShapes.L and rewriting the comment to match.

Nothing else in this constructor needs to change. The material filter still restricts to Steel, and the bolt and weld factories are separate. It is probably worth checking other "_Angle" factories in the project for the same copy error. A test should build the factory over a section set with mixed shapes. It should assert that only L sections appear and that C and MC sections are left out.